The compiler reports unused-variable warnings in the ads session and quest reporting code, and in nearby analytics and session code. These are values that are read and never used, and they clutter the build output. Clear these warnings without changing any analytics event or stored counter.

In the ads controller, the session-reset path reads allAds from _KeyCountAllAdsSession and numberSessions from _KeyCurrentSession. Neither value reaches the events that follow. The quest path has the same problem: it reads allAds from _KeyCountAllAdsQuest and numberQuests from _KeyCurrentQuest. StopQuestAdsEvent gets numberQuest, count and rewarded, not these locals. Deleting the dead reads removes the warnings. PlayerPrefs.GetInt has no side effects here, so behaviour stays the same. The keys themselves stay. The resets that follow probably still touch them, and that needs a check before anything else is changed.

I could suppress the warnings with pragmas instead. That would hide dead code, so I'd rather remove it. The same cleanup applies in the other files. In MediatorUnityAnalytics, the AnalyticsResult local is never read, so I call Analytics.CustomEvent directly. In SessionConroller, both catch blocks drop the unused exception variable. A test should confirm that the same events fire with the same values and that the counters still reset afterwards.